When a database operation in the patient report GUI data access fails, the catch handler's rollback can throw too, for example if the connection is already broken. That second exception hides the original error, so it is never logged and the caller never sees it. The original failure should always be logged and rethrown.

Right now both catch blocks call this.objTrans.Rollback() first, then log through log.Log2File, then call this.Close(), then rethrow ex. If Rollback itself throws, say because the transaction is already completed or the connection has dropped, that new exception escapes the handler. Logging, Close and the rethrow are all skipped, so the connection probably stays open and the real cause is lost. I'll wrap each Rollback in a try with an empty catch so the rest of the handler always runs. I'm keeping Rollback ahead of Close, because the comment says Close disposes and nulls objTrans. Moving the rollback into Close or into a finally block would mean rethinking that ordering.

The GDSBA Gui class has the same pattern, so it gets the same fix. A test should force both the operation and Rollback to fail. It should then check that the original message gets logged, that Close runs, and that the first exception is the one rethrown.